Gui plugins can supply a ribbon, but the main window never shows one. Only the menu, the tool windows and the document views appear. A plugin's ribbon commands are therefore out of reach. The WFDExplorer plugin is one example, with a Geospatial contextual group and a Map tab. The main window should show each active plugin's ribbon below the menu and above the views. It should keep the ribbon buttons up to date whenever the active view or the selection changes. It should show a contextual tab group only while its plugin asks for one of its tabs. When a plugin is deactivated, for instance in the plugins dialog, its ribbon should go away again.

Today the main window is a Form with the menu and three nested split containers: left tools, documents and right tools, and bottom tools. There is no slot for anything else. A plugin that implements IRibbonCommandHandler exposes GetRibbonControl, ValidateItems and IsContextualTabVisible, but nothing in the main window calls them. I need a way for the gui to hand the window a ribbon, take it back, and ask for revalidation.

The ribbon control is a WPF element, probably a Fluent.Ribbon, while the window is WinForms. So I host it in an ElementHost docked to the top with AutoSize. WinForms docks controls in reverse z-order. Setting the host's child index to 1 places it after the menu and before the views that fill the rest of the window. The ribbon usually sits as the content of the plugin's own XAML root, and a WPF element can only have one parent. If its parent is a ContentControl, I clear that parent's Content first. I keep a dictionary from each handler to its host so that removal finds the right control. On removal I take the host out of Controls, set its Child to null, and dispose it. Clearing the child frees the element, so reactivating the plugin can host the same element again. I mark the methods that touch WPF types as NoInlining. That way WPF assemblies only load when a ribbon is actually added. The gui already skips plugins whose WPF views cannot load, for example under Mono, so a plain WinForms path must not pull WPF in.

For validation I call ValidateItems on each ribbon. If the control is a Fluent.Ribbon, I also go through its ContextualGroups. A group becomes Visible when any tab belonging to it is reported visible by IsContextualTabVisible(group.Name, tab.Name); otherwise it is Collapsed. I considered letting each plugin toggle group visibility itself. But the interface already asks per tab, so the window should decide this in one place. If the control is not a Fluent.Ribbon, only the items are validated. I also validate once when a ribbon is added, so it starts out in the right state.

Other parts need to change with this. The gui has to call ValidateRibbons on DocumentViews.ActiveViewChanged and on SelectionChanged. It should track each plugin's ribbon alongside its view and property infos, so that enabling and disabling a plugin adds and removes them. WFDExplorer's IsContextualTabVisible currently always returns false. It should return true while any of its commands is enabled, so the Map tab appears in the active schematic network editor. Disabling plugins also exposes that the CommonTools and SharpMapGis plugins leave their tool windows behind on Deactivate. They should remove them, and SharpMapGis should clear its spatial operation commands, because Activate creates them again.

A test should open a Map and then toggle the SharpMapGis and CommonTools plugins in the plugins dialog. Disabling one should leave it inactive and remove its two tool windows. After the toggling, no document views should remain, and Map Contents, Operations, Chart and Time Navigator should each be present exactly once. Opening a Map again should then give a MapView. A further test could check that the Geospatial group's visibility follows the active view.